Several flows mix up state between sessions or accounts. On the register screen, picking a second city while the first city's schools are still loading can leave the school list with entries from both cities, or the same school more than once. The city and school that are remembered, just registered, or used by the last login can carry over to a different account, so that account opens with someone else's onboarding and progress. Logging out and in again adds a second set of shelves and covers, and onboarding dots pile up. Each account and each login should see only its own data, once.

Today the city and school that locate a user's record seem to live in shared state, not with the account. The remember-me file, a registration, and the last login can each write them. A later login of another account then probably builds its database path from the wrong city and school. It would read another record, or none, and show onboarding and empty progress. The school dropdown has a similar race: each city choice starts a load, and when the results come back they are appended to the list without checking whether the city has changed since. The Library rebuilds its shelves on every login without removing the old ones, and the Onboarding loop always starts at zero, so each showing adds a full new set of dots.

The narrowest fix for each is to make the rebuild idempotent instead of guarding against a second call. The Library destroys the children of `shelves` and clears `covers` before it builds. Onboarding starts its loop at `dots.childCount`. For the school list, a stale load should be dropped, or the list should be replaced rather than extended, so that only the latest city's schools remain. For city and school, the values should be tied to the account that logs in, and a previous account's values should not be reused. Where that is resolved in the auth code still needs a look.

The tests should pin down each case. In the register test, I choose city 1 and then city 2 while the schools load. I then expect exactly 4 options, Coimbra's three each once plus what is probably a placeholder. A new test sets up bia with data under a Coimbra school path and ana with a read book. Ana's login must always skip onboarding and show 4 read pages: after bia logs in and out with remember toggled, after a reload through the remember-me file, and after registering carla in another city. After a relogin I expect 2 shelf children and 4 covers.

Other test files follow the same line. The onboarding test logs out and in and checks that the first board shows with its own dots. The book tests check that closing during the reading wait logs no exception.